Changing a cash movement in ttpo020 does not work reliably. When a movement (a POCF1 row) is opened to change it, the form should show its note, and one Enter should save a new note without any message. Today some of the transaction's values live under two names that do not stay in step, so what one part of the program sets, another part probably never sees. The transaction should behave as one consistent object, so that changing a movement's note saves it. A test should cover this so the fault cannot come back.

ttpo020's pieces refer to several of the movement's fields by names that ttpo020.cs declares under other names. Most of them are already tied together. The partial class turns A5018POEmpCod, AV10FilCod and the three value edits (edtPOCF1VlrCx, edtPOCF1VlrCC, edtPOCF1VlrBo) into ref properties over CompanyCode, FilterBranchCode, BoxValueField and so on, so each name stands for one field. Five names are handled differently: AV9Ec, AV12V1, edtavV1, AV14OK and GX_I are declared in that file as plain fields of their own. Its summary says these have no other name. But ttpo020.cs does declare them, as EcCode, AuxiliaryValue, AuxiliaryValueControl, OkFlag and LoopIndex.

That is the likely cause. Code that writes the current company or the session answer through one name and reads it through the other sees two separate storage slots. AV9Ec can hold the company while EcCode stays at zero, and AV14OK can hold the answer while OkFlag is still empty. The V1 edit is a GUI object, so a second, never-bound slot for it could even be null at the point where the form touches it. Any of these could stop the update path of a single Enter, whether through a lookup against the wrong company, an unmet confirmation check, or a loop counting on the wrong index.

I considered renaming every use in the pieces to the ttpo020.cs names. That would touch much more code, and it would break the pattern the file already follows for the other aliases. It is simpler and more consistent to declare the five as ref properties over EcCode, AuxiliaryValue, AuxiliaryValueControl, OkFlag and LoopIndex, the same way A5018POEmpCod is done. The field initializer on AV14OK (an empty string) goes away with this. I still need to check that OkFlag starts as an empty string in ttpo020.cs rather than null, or comparisons on it may behave differently. The summary comment should also be reworded: these five now have another name too, and each name stands for one field. I also need to confirm that the types match exactly (short, short, GUIObjectShort, string, int), because a ref property only compiles against a field of the same type.

The new test goes in Part042Tests, and that class's summary gets a mention of changing a cash movement in ttpo020. The test clears and seeds company 942 in POEmp and one POCF1 row with note 'A', status 'A', type 'C' and value 10. It loads ttpo020 through the ClassLoader with the arguments for company 942, branch 1, the movement timestamp, registration 1, mode "UPD" and user "SUPERVISOR". It hooks GXutil.MessageSink and cleans up in a finally block so that nothing leaks into other tests.

The test should pin down three things: the note edit edtPOCF1Obs shows "A" once the form opens, one Enter on bttBtn_enter1 after setting "TROCO" and calling updateAttributes raises no message at all, and POCF1Obs in the database reads "TROCO" afterwards. It reaches the private controls by reflection because the form exposes them only as non-public fields. The note value is trimmed before comparing, since the column or edit may pad it.